In the IdolCave boss fight, the idol boss's fist smashes never hurt the player, even when one lands right on him. A fist hit should cost health like the real game, so the fight has stakes and can be tested for damage.

The table I'm editing pairs a field on one script with the script type of the object it points to, such as BossSerpentScript.BodyHead to BossSerpentBodySegmentScript, or WalkingFlameSkeletonScript.fireObj to WalkingFlameSkeletonFlameScript. IdolBossScript's leftFistCollider and rightFistCollider have no entry, so the objects behind them probably get no behaviour of their own. The smash plays its sound, but nothing on the fist detects the player or applies damage. The fix is two entries that send both fields to IdolBossFistColliderScript, in line with how the other boss parts are wired. Special-casing IdolBossScript would leave it the only boss handled differently.

The boss test should show that a fist landing on the player logs "ChangePlayerHealth : 2" on the same frame as SndIdolBossFistSmash. It should give the profile hearts 4–6 so the player survives and the six whip hits still end the fight. Separately, the beaten-before case only passes if saved boss status is loaded before IdolBossScript's Start, so that load has to happen early in PlayerScript as well.